The example host can start EVROLIA and run typed commands such as listing and showing records, but it cannot run a project report. Anyone trying reports from the console has nothing to use: no way to choose a report by name, give it parameter values, or see what data comes back. Please add a typed command, "report", that takes a report name and its parameters and prints each resulting data table with its rows. It should handle list parameters and enum parameters too, and it should clearly reject an unknown report or a badly formed parameter.

The command dispatcher switches on the first word. Cases like "list" with two words print records through Describe, and a table view case prints each row with a marker on the current position. There is no case for reports. The project info already exposes Reports keyed by name, each with a Parameters collection that carries Name and DataType. CServerReport.Create takes the adapter, the report info and a dictionary of values, and LoadRecords fills report.Data. So the missing piece is a console front end that builds that dictionary from typed text.

I'll add a "report" case for two or more words that passes the name and the remaining words to a new Report method. Each argument is PARAM=VALUE, split on the first '=' only so a value may contain '='. When the name is missing from Reports, or an argument names no parameter or has no '=', I print a message and return rather than run with partial input. The existing Parse helper handles scalar types, and the code already relies on it elsewhere. Enums go through Enum.Parse. Array types take comma-separated items, each parsed to the element type and put into an array built with Array.CreateInstance. I need Dictionary, so I'll add the System.Collections.Generic using. Parameters that are not given are simply left out. Whether Create fills in defaults or fails needs a look.

For output I walk report.Data.Tables and print the table name, the DefaultView count, then each row through Describe. Using the view means any sort or filter the report sets is respected. A test should check a report with a scalar parameter, one with a list, an enum value, and the messages for an unknown report and an unknown parameter.